IQC bill handling crashes with a null reference or a nullable-value error when a supplier/item pair has no inspection-characteristics record, or when a record has an inspection begin date but no interval period. This happens when recurring-inspection settings are recovered and when the skip-period check runs before results are calculated. These cases should be treated as "no exemption" or "nothing to do" and not throw, so that saving and inspecting bills keeps working for such data.

GetInspCharacteristics can return null, and SetSkipPeriod already checks for that. The block that recovers recurring inspection does not. It sets RecurringInspection = false and saves straight away, so a missing record throws. When there is no record there is nothing to reset, so the simplest correct behaviour is to return early.

In the result calculation, the IQC-0062 skip-period check reads config.SkipBatches and config.InspectDateBegin without checking config for null. It also calls IntervalPeriod.Value whenever InspectDateBegin is set, which throws if the period is empty. The SkipBatches <= IntervalPeriod comparison is already fine with nulls, because the lifted comparison gives false. I am adding a config != null guard and an IntervalPeriod != null guard beside the date branch. With those guards, a missing record or a missing period means the bill is not in a skip period, and the result is calculated as usual.

The same exemption expression is copied into several rules, including the value-quantity rule and the detail-value rule, and into the auto-pass logic in the packages code. A comment there asks that the conditions stay identical, so I am applying the same guards in all of those places. Tests should cover a recurring-inspection bill with no characteristics record, and one with InspectDateBegin set and IntervalPeriod null. Both should run without an exception and go through normal checking.